In the payments PDF builder, a local variable holding a related-CFDI model is named `cfdiRelacionado1`. That name sits right beside the loop variable `cfdiRelacionado`, which makes the loop hard to read. It should get a descriptive name, with no change in behaviour.

Inside the loop over `cfdisRelacionados.CFDIRelacionado`, the code builds a `CFDIRelacionadosModel` for each related CFDI. It sets `TipoRelacion` from `tipoRelacion` and `UUID` from `UUIDRelacionado`, then adds the model to `listaCFDIRelacionado`. The model is stored in `cfdiRelacionado1`, while the loop item is `cfdiRelacionado`. The two names differ only by a trailing digit, so a reader can easily confuse the source object with the model built from it. I'll rename the model variable to `relacionadoModel`, which says what it is. This follows the same cleanup going on elsewhere, where names like `scr`, `dir`, `pagoModel1` and `item1` are being replaced with descriptive ones.

This is a pure local rename. The assignments, the order of items and what ends up in `listaCFDIRelacionado` all stay identical. The new name is scoped to the loop body, so I only need to check that nothing else in that scope is already called `relacionadoModel`. No other code references this local variable. Existing tests should pass unchanged. A check that the related-CFDI list still carries the same `TipoRelacion` and `UUID` values is enough.